Renaming a diagram page from the project view does not work today. This part of the app no longer builds against the current project form and diagram-list APIs. The rename command also never gives the page the name typed into the prompt. What I want: after I confirm a new name for a page, the page carries that name. Confirming an empty name changes nothing. A reference that points at something other than a page keeps its name. Hooking a project's diagrams in and out when the project changes should keep working.

Right now the project-change code reaches the diagrams through `projectForm.SimulationState()` and subscribes with `AddItemsAdded`/`AddItemsRemoved`, then unsubscribes with the matching `Remove…` calls. The new `ActionHistory.PageView` uses `AddItemAdded`, `AddItemRemoved`, `RemoveItemAdded` and `RemoveItemRemoved` on `DiagramList`. That tells me the list's hook methods go by those singular names now. I'll move these calls to the same names. I'll also treat `SimulationState` and `MainDiagram` as properties on the form rather than methods. I still need to check the form itself to confirm both really are properties. Unsubscribing builds a fresh `LinkHandler` over the same method, as the existing comment says. I'm leaving that pattern alone, because the new `PageView` also removes handlers by method group.

`RenameCommand` has its own problems. Its constructor assigns `this.binding`, and the prompt code reads `owner.binding.GetReference()`, but the class never declares a `binding` field. I'll add it. The constructor also fills `items` from `reference.GetTarget()` on the `ReferenceBinding` itself. `NameUtilities.GetName` works differently: it takes the element reference and calls `GetTarget()` on that. So the page is probably only reachable through `reference.GetReference().GetTarget()`. I'll take `items` from there, so a binding that really points at a page yields a `DiagramList` rather than null.

Nothing currently writes the entered name back to the page. I'll give `RenameCommand` a private `Rename(string)` that sets `items.GetName()`'s text. It does nothing when `items` is null, which means the reference points at something that isn't a page, and nothing when the name is null or empty. That matches what `GetName` reads back for pages, so the prompt and the page stay consistent. The prompt side also needs an `OnPromptClosed` hook for the handlers to call when the prompt closes. The name is already applied by then, so the hook can be empty. I still have to check that `RenamePromptHandlers` calls `Rename` on confirm and calls this hook, and that it doesn't rename on cancel.

Tests should pin down four things. Confirming a non-empty name on a page binding changes `GetName().GetText()`. Confirming an empty name leaves the old one in place. A binding to a non-page element is left untouched. The prompt opens pre-filled with the current page name. On the project side, switching projects should leave the old diagrams unsubscribed and the new ones subscribed. After a switch, adding an item to the old project's diagrams should no longer reach `HandleItemsAdding`.